The package builder no longer compiles. Names like TBLTEMPLATE_SET and TBLTEMPLATE_SET_DETAIL are ambiguous now that _fenmeVikDB.DAL and _fenmeVikDB.Model both define classes with those names, and the _lorlaLor.Package import is stale. The builder should build again and keep using the row models.

This file imports both _fenmeVikDB.DAL and _fenmeVikDB.Model. The DAL namespace now has its own TBLTEMPLATE_SET and TBLTEMPLATE_SET_DETAIL classes, the base classes of the BLL types. So every unqualified use of those names in the builder is ambiguous and the compiler rejects it. The builder means the row models, since the BLL methods take and return Model types. I also drop the using for _lorlaLor.Package, which is probably stale. I still need to confirm nothing here depends on it, as the package content type appears to sit under _lorlaLor.PackageInstall.

Dropping the DAL import would force me to qualify every BLL call. Qualifying each model reference would touch many lines. Alias directives for TBLTEMPLATE_SET, TBLTEMPLATE_SET_DETAIL and TBLTEMPLATE, pointing at _fenmeVikDB.Model, take precedence over names from namespace imports, so existing code stays as it is. I alias TBLTEMPLATE as well in case DAL gains a class of that name. The sibling builder file needs the same edit. The test is a clean build, with values from calls such as GetModel and IRQM5Xm05wQtjNEFm assignable to the builder's fields without casts.